When a custom contextual toolbar item for a shape already has its own CssClass, the editor glues its generated class straight onto the end. So "stamp" becomes "stampe-ie-ct-rectangle1", and both the user's class and the editor's class break. Selecting another shape also stacks one generated suffix on top of the last. Custom items should keep the user's classes intact and carry exactly one current per-shape class.

Right now each custom item reaching this point gets CssClass set to "e-ie-ct-" + shape + i when empty. Otherwise that string is concatenated with no separator. The selector added to customToolbarItem is "." plus the whole resulting CssClass. With "stamp", the user's class disappears, and the selector ".stampe-ie-ct-rectangle1" matches nothing the way the show/hide logic expects. Because the item object is reused, a later selection probably appends again, for example "…rectangle1e-ie-ct-ellipse1".

I'll build the generated class once. Then I split the existing CssClass on spaces, drop any token starting with "e-ie-ct-" from an earlier selection, and append the new one joined with a space. Only ".e-ie-ct-…" goes into customToolbarItem, so the selector list stays uniform whether or not the user supplied a class. The duplicate check below compares CssClass, which is now stable for an item, and that still needs a look. Tests should select rectangle and then ellipse for an item with CssClass "stamp". They should assert the shown selectors are exactly ".e-ie-ct-ellipse1" and that ".stamp.e-ie-ct-ellipse1" renders.